The WorkBench user controls carry a pile of leftover using directives. They point at namespaces the code no longer needs, such as Utilities, Logger, MacroWriter, MasterStorage, Nim3DeviceUtilities, Registers and ExcelInterface. This clutters every file and ties it to assemblies it does not use. Trim the imports to what each file actually needs, so the dependency picture stays honest as Define.Utilities is reorganised.

This user control file imports a long list of namespaces and static classes: Utilities, Logger.ScrollTextBox_Generic, MacroWriter, WorkBench.MasterStorage, Define.Nim3DeviceUtilities, Define.Registers, and static imports of Logger.HelperClass, MacroWriter.HelperClass, HTMLHandler, HTMLHandler_DataViewer and ExcelInterface. The body probably uses none of them. They look like leftovers from copied files. They matter now because types are moving, for example Tab into the WorkBench namespace and WorkBench.Helper deriving from Define.Utilities.Helper. Stale imports could make names ambiguous or keep dead assembly references alive.

I am deleting only the unused directives. I keep HTMLHelper's static import, WebKit, Define.ModbusMaster, Define.ProductInfo, Define.UICommon, Define.Utilities and the data-class namespaces, since those are still referenced. Removing a static import is riskier than removing a namespace import, because an unqualified call can quietly bind to another overload. I need to check that every call still resolves the same way. I am not adding global usings. The other user controls get the same pruning. A build with no new ambiguity errors, plus the new Define.Utilities tests, is the check.